The VIP bill audit check for the QP_CENTCHANGE_VCHTYPE bill type no longer lines up with the shared core definitions. Operation-log types, audit status values and save-result message types have been given new English names. This check still uses the old ones: Submited, Approved, B_AUTO_PASS, the Chinese 审核完成 status and SaveSuccess. It also reads the error text through base.Error. It should use the current names so it builds and keeps working alongside the other audit checks. The behaviour must stay the same: submit-time logging, the approval log, and the draft auto-post log written only on a successful post.

Today the audit path works like this. It loads the bill and returns base.Error in the result message when the bill is null or has a non-positive BillNumberID. It then calls MakerAudit for QP_CENTCHANGE_VCHTYPE and writes an operation log with BillOperationType.Submited. If the audit result succeeds and IfAudit equals IfAuditStatus.审核完成, it writes an Approved log. For a draft with LIMIT_AUDIT_BILL_AUTO_PASS set, it packets and batch-posts the bill. It writes a B_AUTO_PASS log, with the last flag false, only when the batch result type is MsgType.SaveSuccess.

The problem is that these identifiers no longer match the shared definitions. The sibling VIP checks, the recharge and batch-add-money ones, move to the same set of names in the same way. The Arap gather check moves to Auditing, AuditedPass and IfAuditStatus.AuditedPass as well. So this file has to follow, or it falls out of step with the rest of the audit checks. The mapping I am using is Submited to Auditing, Approved to AuditedPass, B_AUTO_PASS to AutoPass, 审核完成 to AuditedPass, and SaveSuccess to WithOk. I am treating these as renames of the same meaning, not as a change in what gets logged. I still need to check in the enum definitions that each new member sits where the old one did, especially the first log moving from "Submited" to "Auditing". A different numeric value would change what lands in stored logs.

For the error message I am switching from base.Error to plain Error, as the sibling files do. If Error is only inherited, this resolves to the same member. I should confirm that nothing in this class or an intermediate base now declares an Error that would hide the one meant here. I am not adding a translation layer or keeping the old names as aliases. The sibling checks reference the new members directly, and mixing two name sets would be harder to follow.

Some edge cases have to keep their current behaviour. The two early returns on a missing bill or a BillNumberID of zero or less still set Issuccess to false. The approval log is still gated on both IsSuccess() and the completed-audit status. The auto-post log is still written only on the success result type, and it keeps false as its last flag here. The batch-add-money check passes true there, and I am not harmonising that. Any post result other than success still leaves the bill approved but unposted, with no log.

A test should drive MakerAudit to a completed status on a draft with auto-pass enabled. It should then assert the sequence of log types: Auditing, then AuditedPass, then AutoPass with the flag false. A second case should make the batch post return a non-success type and check that no AutoPass entry appears. A third should have the audit not complete and check that only the Auditing log is written. A null bill should yield a failed result carrying the Error text.